Removing a child view through RemoveChild leaves the view in the project's view collection, and listeners on the main collection are never told anything changed. Inserting a view also renumbers every view's SortPosition across all levels, so sort positions stop meaning a position among siblings. Children should be removed for real and sort positions kept per-parent.

RemoveChild gets a fresh sublist of the parent's children from GetSubList and works only on that. The view is unhooked and renumbering happens on the sublist. It then raises OnCollectionChanged and sets UpdateRequired on that throwaway list, not on this collection. So projectViews still holds the view, and nobody watching the real collection hears about the change. I'll remove list[index] from projectViews first, while the sublist still references it. The unhooking and sibling renumbering can keep using the sublist, and the changed event and UpdateRequired move to this collection.

Insert calls RenumberSortPositions, which gives every view its global list index. That conflicts with RemoveChild, which numbers siblings from zero. I'll renumber in place only the views whose Parent equals the new view's Parent, counting up in list order. Other parents' children keep their numbers. Root views probably have a null Parent, which still compares equal among themselves.

A test should remove a child and check that Count drops and the collection's event fires. It should also insert among siblings and check that their SortPositions run 0..n-1 while views under other parents keep theirs.